In the command loop, the "ad" command looks up the AdsScript instance twice: once to check that it exists and again to invoke the button method. This is wasteful and could act on a different instance than the one checked. Resolve the instance once and reuse it. Also note why public methods count as ad buttons.

Right now the "ad" branch reflects over AdsScript for a public, instance, declared-only method matching the typed word. It then calls Find<AdsScript>() in the condition and again as the target of button.Invoke. Each Find is probably a scene search, so doing it twice per command is redundant. If the scene changes between the two calls, the instance that gets invoked could differ from, or be missing compared with, the one that was null-checked. Storing the result in a local named ads once, checking it, and passing it to Invoke fixes both problems without changing behaviour otherwise. I'm also adding a short comment saying the menu's ad buttons are simply AdsScript's public methods. That explains why the BindingFlags lookup is a valid way to find a button.

One trade-off: Find now runs for every command word, even when the act isn't "ad". That was already true for the reflection lookup just above, so I accept it. The alternative is moving the lookup inside an act check.

A test should pin down three cases. "ad <method>" invokes that method on the found instance. An unknown method name falls through to the later branches. A missing AdsScript also falls through without throwing.